Converting Scala build files gives wrong results depending on platform and dependency syntax. The line handling in the libraryDependencies section depends on the newline style of the machine running the tool. A file saved with LF endings on Windows, or with CRLF endings elsewhere, is not split into proper lines. Cross-versioned entries written with "%%" also come out wrong because their parts are misread. Conversion should work for both line-ending styles and for both "%" and "%%" dependencies, so the results match on every platform.

Today the processor takes the matched libraryDependencies block and splits it on Environment.NewLine, both in the rewrite path that feeds GetTargetDependencies and in GetDependenciesList. The result depends on the host and not on the file. On Windows the separator is "\r\n", so an LF-only file stays as one large line. On Linux a CRLF file leaves a trailing "\r" on each piece. The Trim in GetDependenciesList removes it, but the lines passed to GetTargetDependencies go through untrimmed. I want to split on "\r\n" and "\n" explicitly, in that order, so a CRLF pair is consumed as one separator and does not leave an empty line behind. A lone "\r" is still not treated as a line break, and I accept that.

The second problem is in parsing a single dependency. The regex captures from the first quote to the last around a "%", and the text is then split on '%'. With "%%" this produces an empty element between the two percent signs, so the artifact and version sit at shifted indexes. Removing empty entries during the split puts group, artifact and version at the same positions for both "%" and "%%". The values.Length < 3 guard still rejects incomplete entries. I am keeping the regex as it is and changing only the split.

The sibling task class in the Python conversion tool uses the same logic, with the same Environment.NewLine splits and the same '%' split, so it needs the identical fix. The comments in both places that describe the index shift must change to say the empty part is discarded. Tests should feed LF and CRLF content and expect the same dependency lines. They should also check that "org" %% "spark-core" % "3.1.2" yields org, spark-core and 3.1.2 in order, matching the plain "%" case.